In the pay calculation, the required-work statistic item is referenced by the bare number 1. This happens both when finding the day's required-work summary and when building the schedule-days variable. Readers must rely on comments to know what 1 means. Refer to it by its named meaning instead, with unchanged results.

Right now the code finds the day's required-work entry by comparing `item_code == 1`. It also checks for and reads the variable key built from `1 + "d"` to fill `dicVariables["-2"]`, the schedule days. The code only makes sense because of nearby comments explaining that code 1 is required work. There is already a `StatisticItemEnum` with a `RequireWork` member, so I'll cast it to int at all three spots. I'm casting rather than changing `item_code` or the dictionary key scheme, because both are keyed by int and string elsewhere, and that larger change isn't needed here.

The cast value has to stay exactly 1, otherwise both the lookup and the "1d" key would quietly stop matching. I still need to confirm `RequireWork` is 1 in the enum. The string concatenation with an int keeps producing "1d". A test should check that schedule days still come from item 1's day count, and that other items' fractions are still computed against the required-work summary.